When a page archive is opened and its existing file cannot be renamed aside, for example because a folder already holds the backup name, the constructor still goes on to create a fresh archive. This wipes the pages already stored. Failing to move it aside should leave the existing archive and its pages untouched.

The PageArchive constructor tries to rename an existing archive to a numbered backup name before it creates a new one. The counter ctr is 0 when no file existed and SUCCESS after a move. It reaches MAX only when every rename attempt has failed. In that case the code logs "Renaming of page archive ... failed" and then falls through to create a new archive at the same path. Creating that archive truncates the old file, so its pages are lost. The fix is to return right after logging, so _stream stays null. I return instead of overwriting anyway, because keeping the data matters more than getting a usable archive. Callers then have to handle an archive with no stream. Close and Save on that instance probably need a look so they report failure and don't throw.

For the test, I save a page into pages.zip and close it. Then I create a folder named pages_0.zip to block the backup name. I probably also need to check the exact backup naming scheme, so the folder really does block every rename attempt up to MAX and not only the first. Next I open the archive again and close it. Finally I assert with ContainsEntry that "one.xml" is still present.